Cached cross-promo banners are not found again once they are on disk. Files are named after a short id derived from the banner URL plus the ETag, but the cache controller looks entries up by the raw URL. Lookups, the check for a stale ETag and the pruning of promos that are no longer listed all miss, so banners are downloaded again or wrongly removed. Callers also need to ask whether a URL is already cached, safely even before initialisation, and to await the controller itself. Reading the ETag from the response must work for any ETag value.

Right now the controller keys cacheRegistry by the banner URL. GetFromCache, DownloadFileAsync (when it checks for an existing record) and RemoveObsoleteEntities (when it builds the excluded set) all use the URL as given. After a download it stores the result of cacheStorageStorage.CacheStream under the URL too. The converter that names files is being filled in alongside this. Its name is "crosspromo_" followed by a fixed-length id taken from a URL-safe Base64 SHA-256 of the URL, then "_" and the Base64 ETag. The URL itself cannot be read back from a name, only its id. Any registry rebuilt from disk can therefore probably only hold ids, and a lookup by URL never matches. That mismatch is the bug.

I could put the full URL into the file name so that it decodes back. URLs get long, though, and the converter is deliberately built around a fixed separator position. I could also keep a separate URL-to-id map, but that is more state to persist. The simpler rule is that the registry is always keyed by the id, and every entry point converts a URL with CacheNameConverter.Default.EncodeUrl. I'll wrap that in a small private Key helper and use it in GetFromCache, DownloadFileAsync (both the lookup and the store, and the debug log that reads the entry back) and RemoveObsoleteEntities. The excluded set there becomes a projection through Key, which needs System.Linq. CacheStream still receives the raw URL, because the storage does its own naming.

Callers also need a way to ask whether a URL is cached. That check has to return false instead of throwing when cacheRegistry is still null before InitAsync, so it gets the null guard explicitly. Some code probably awaits the controller directly, so I'll give it a GetAwaiter that returns a completed task. According to my doc comment, InitAsync finishes loading the registry and starting downloads before it returns. I still need to confirm that holds for every caller, since this awaiter does not wait on anything. GetFromCache keeps its existing behaviour of assuming an initialised registry.

The ETag read is wrong too. GetResponseHeader takes a header name string, not the HttpResponseHeader enum. Indexing Headers with the enum is the right form. ETags can contain quotes or a "W/" prefix, which is why the converter Base64-encodes them. A null URL hashes as an empty string, and a null exclude list still counts as empty, so pruning removes everything. The unused DownloadService import goes, and the class summary should say the registry is keyed by URL id.

Tests should cover several cases. Download a banner, rebuild the controller over the same folder, and check that GetFromCache with the original URL returns the file path. Check that the "is it cached" query is false before init and true afterwards. Check that pruning keeps entries whose URLs are still listed and deletes the rest. Check that a changed ETag replaces the old file. Check that a quoted or weak ETag survives the naming round trip.